The project fiche screen no longer fits together. It raises a files-count event that it never declares. The stock-issue action has no handler that opens the project's material screen. The order-form and maintenance-contract buttons, and the deferred set-up of the project's own tabs, point at code that is missing or being reorganised. I want the fiche to build and behave as before. "Bestelbon" should start an order with the project's delivery address. The stock issue should open the project material screen with a way back to the fiche. "Naar onderhoudscontract…" should still work, and the project tabs should appear once the tab control exists.

The fiche builds its action buttons and tabs in one long method. The files tab passes a callback that does RaiseEvent BestandenTotaal(Me, aantal), but the class has no matching event declaration. I add a public event BestandenTotaal(sender, aantal As Integer) so the raise has a target and whoever hosts the fiche can show the file count. The stock-issue button probably expects a click handler called MateriaalUitgifteKlik. I write it to call _diensten.GaMetTerug with a factory for a new ProjectMateriaalView(_diensten, _id) and Me as the screen to return to, so the user comes back to this fiche.

The order-form button currently uses an inline lambda: ProjectBestelbon.Krijg(_diensten, _id, _fiche.Adres) followed by a continuation to Klaarkomen.Opgebeld. I replace that with a call to a Bestellen method. The existing comment says _fiche.Adres is read at click time, not when the button is built. So Bestellen has to read the address itself and keep the error reporting that the continuation gave. I still need to check that method before relying on it.

For the maintenance button and the deferred tab set-up, I could have kept two separate private members, NaarOnderhoudscontractKlik and HerstelGewijzigd. Instead I use one small handler object, an AddProjectTabHandler with Owner = Me and Project = k. Its OpenMaintenanceContract method becomes the click handler. I create it before the CanManageContracts/KlantId check, not inside it, because the tab step needs it even when the button is hidden. The tab control only exists further down, so I set bouwer.Tabs = tabs just before posting bouwer.AddProjectTab to the UI thread. Post queues the work, so it runs after this method returns. By then Tabs is set and the tab items are in place. I update the comment to match.

Edge cases: a project with KlantId of 0, or a user without contract rights, gets no maintenance button, but the tabs must still be added. The Program.OpenTab selection further down runs synchronously, before the posted tab step. Whether it can pick a tab added late needs checking. Tests should cover several things. The BestandenTotaal event should fire with the panel's count. Stock issue should open the material view with a working way back. A click on "Bestelbon" should use the address as it is at click time. The own tabs should appear after construction, both with the maintenance button present and without it.